Running a preferences command through executeCommandPrefs can hang when the tool writes a lot to standard output, because the pipe fills before the process exits. The command should finish reliably regardless of output size, with nonzero exit still reported as failure.

Right now executeCommandPrefs starts the process with RedirectStandardOutput set, calls WaitForExit, checks ExitCode, and only on success reads StandardOutput.ReadToEnd. If the child writes more than the pipe buffer holds, it blocks on write while we block on WaitForExit, so neither side makes progress. The doc comment even admits this. The fix is to drain stdout with ReadToEnd right after Start, before WaitForExit, keep the text in a local, and assign it to sOuputStd only when the exit code is zero. That way the nonzero path keeps its generic "Error running command of preferences" message and still does not hand stdout back.

I could read asynchronously with OutputDataReceived, but with only stdout redirected a synchronous ReadToEnd cannot deadlock and keeps the method simple. If stderr were redirected too, reading one stream to the end could stall on the other; I should check the StartInfo setup. The doc comment needs updating. A test should run a command emitting large output and confirm it returns with all of it, plus a failing command still returning false.